Several entries in the persistent GUI cannot be reached today. Completing an achievement gives no on-screen notice. The video tab's quality values cannot be stepped up or down. The scenario tab offers no way to pick where the pilot starts. The first-person field-of-view slider and a joystick's dead-zone slider have no sensible range. The GUI should show an "Achievement unlocked" pop-up and offer working step buttons for each video quality value. It should also offer a start-location choice on levels that allow a home change, and give those sliders proper ranges. Players should reach all of these from the program's start.

The builder currently creates the persistent GUI root with the accept window, status panel, scoreboard, achievements and the settings panel, but never fills `gui.achievementPopUp`. In the settings it gives only the two ground-camera sliders a 0 to 1 range in hundredths, through an inline loop. `general.fpvFov_slider` and each input map's `deadZoneSlider` keep whatever default range the control has. The video tab gets its revert button, locker and detail-level names, but none of its increment and decrement buttons. The scenario tab's `subPanels` holds only the time-of-day and wind panels. All of these fields probably exist on the panel classes already, so the entries are dead simply because nothing builds or wires them.

I'll put the new pieces in a second part of the same partial `PersistentGuiBuilder` class so this file stays a readable overview. It will hold a pop-up builder (an icon sprite and a text label), a routine that adds the fourteen video step buttons, a start-location builder, and a `Fraction` helper for 0 to 1 sliders. `Fraction` replaces the loop. It applies the same range to both camera sliders and to the dead-zone slider, so the three can't drift apart. Each step button follows the convention already used in this file: it sends its FGUIVideoSettings handler the same message its dfGUI binding would, such as "DecrementAntiAliasing".

The start-location panel has a home-name label, next and previous arrows, and a go button. The arrows send "NextInList" and "PreviousInList", and the go button sends "GoToActualHome". I'll leave the panel inactive, because it should appear only once the scenario tab finds that the level allows a home change. It still has to be listed in `subPanels` next to time and wind, so the tab treats it like its siblings. I still need to check how the scenario tab walks `subPanels` when one of them is inactive. For the first-person field of view I'll set 60 to 120 degrees, which covers the initial 110.

Building the pop-up alone isn't enough, because nothing calls it. In `FAchievement`, after the progress-update event fires, a completed achievement should call `achievementPopUp.ShowPopUp` with "Achievement unlocked: " and the achievement's name. The call has to check that both `MainController.persistantGUI` and the pop-up are non-null. Achievements can be reported before the persistent GUI exists, or in setups without it, and that must not throw. The summary comments here and in `FAchievement` should mention the pop-up and the start location.

The tests should start from the program's start and do what a user does. They should check that a completed achievement shows the pop-up with the expected text. They should check that each video step button changes its value in the right direction. They should check that the sliders carry the new ranges: 0 to 1 in hundredths for dead zone and zoom, 60 to 120 for field of view. Finally, they should check that the start-location panel stays hidden until a level permits a home change, and that its arrows and go button then work.